The home page wizard does not work as a walk-through. It tracks its steps under the data wizard's panel names (IndicatorPanel, AreaPanel, TimePeriodPanel, SourcePanel, PresentationPanel). The wizard's navigation history, step counts and step images use the step names instead: Indicator, Area, TimePeriod, Source, Data. Because of this, tab switching, Next, history removal and the data count do not line up. Moving from indicators to areas to the data preview does not behave as a user expects. I want each step of the home page wizard to be recognised as the page it really shows.

Today this control refers to every step through the panel-suffixed members of DIWizardBAL.DIWizardPanel.PanelType. The tab handlers compare pnlSelectArea, pnlIndicatorTab and pnlAreaTab Tags against AreaPanel and IndicatorPanel. The same names go to RemoveFromHistory and LoadNavigationImages. The data step sets SelectedPage to PresentationPanel and writes the presentation record count into SelectionCount under that key. The source and time period steps set SelectedPage and LastVisitedPage to SourcePanel and TimePeriodPanel. SelectAll and DeselectAll switch on the same members. The navigation test already records steps as "Indicator", "Area" and so on, so the wizard's history and counts speak in step names. This control is the one that does not.

The enum also has separate Source, Time and Data members that match no real page. So even step-named code could disagree with the page actually shown. I want Time, Source and Data to become aliases of TimePeriod, DataView and Preview. That way a step and its page are the same value, and a count stored under Data is the count of the Preview page. In this control I then use Indicator, Area, TimePeriod, Source and Data everywhere the panel-suffixed names appear today. PublishPanel stays as it is in the two switches, since the home page wizard has no step-named counterpart for it.

The alternative the code suggests is to keep the panel-suffixed names here and map them at the boundary. That would need a translation table beside the history, counts and images, and every new call site could forget it. Aliasing the enum keeps a single value per page. It also means the history test changes: after selecting Time, the recorded entry is expected to read "TimePeriod", the name of the page itself.

Aliases bring some edge cases. The SelectAll and DeselectAll switches now have cases Indicator, Area, TimePeriod, Source, Data and PublishPanel. Since Source and Data share values with DataView and Preview, those two must not also appear as separate cases in the same switch, or the compiler rejects it. The switches here are fine, but other switches over PanelType need a look. The same applies to any dictionary that used Source, Time or Data as keys distinct from DataView, TimePeriod or Preview, because those keys now collide.

The Tag checks compare strings. Whatever sets the Tags, probably the designer and SwapTabOrder, must now store "Area" and "Indicator", not the old panel names, or both branches fall through. I also want to be careful with ToString on aliased values. The history test expects "TimePeriod" for Time. Area and Indicator are not aliased, so their Tag comparisons are unaffected.

Next, the data step asks for a count before the view is built. For that, the data view's RecordCount should read from the database on first use when MainDataTable is still null and a connection exists. It should honour the most-recent-data filter when it does. A test should open the home page wizard on a prepared application folder. It should confirm the launch event is raised, pick an indicator and an area, and press Next. It should then check that the wizard lands on the data preview without a message box, with the time and source steps skipped. The navigation test should pin the history entries after RemoveFromHistory with the aliased names.